Tariff columns build their currency symbol from the wrong table when only a price-table alias is given: the format yields "a.pvc, a.t_symbole" instead of reading t_symbole from the symbol table's own alias. Every tariff kind should take the symbol from a separately named table.

Each tariff kind (pva, pvb, pvc and the ones after them) currently qualifies the price column with alias[0]. For the symbol it uses alias[1] if present, and otherwise falls back to alias[0]. So a single alias quietly produces "a.t_symbole". t_symbole probably does not live in the tariff table, which makes that fallback generate SQL that looks plausible but is wrong. I could keep the fallback and just document it, as the comment does today. That would leave single-alias callers broken without any sign of it. So I am dropping the fallback: both the '_'-prefixed branch and the plain branch read alias[1] for the symbol. The empty-alias case still yields the bare "pvc, t_symbole" form.

The catch is that a caller passing one non-empty alias now goes out of range on alias[1]. Every call site of these tariff formats needs a look to confirm it passes the symbol table's alias. The comment should say a second alias is needed. In the test, the TarificationC call has to pass "a" and "m", and it should assert "a.pvc, m.t_symbole", pinning down that the symbol comes from the second alias.